Building a web request in the RestService layer forces every caller to pass the entity refs, client info, retry count, image data and body even when there are none. The code also pulls in LineZ.Core network and data-model namespaces. We want a leaner call that works without those dependencies.

Right now BuildWebRequest is a plain internal static method on the JSONEndPoint, and every parameter after userId except collectionName is required. Callers that only want a simple GET still have to spell out nulls, zero and empty strings. The file imports LineZ.Core.Network, LineZ.Core.Network.Data and LineZ.Core.DataModels. The request verb it relies on is probably RestSharp's or LineZ's Method type. I want RestService to own its own Method enum, with values that match RestSharp's so the executor can hand the verb over with a simple cast. That lets me drop the LineZ usings here.

I'll make ep the extension receiver and give defaults: entityRefs, clientInfo and imageData default to null, maxRetryCount to 0, and bodyData to empty. collectionName already defaults to empty. Keeping the static-helper form would not remove the noise at call sites. The method body already checks ep.Headers for null. I still need to confirm it tolerates null entityRefs and clientInfo. ClientInfo, JSONEndPoint and RequestData must still resolve once those usings are gone, so that needs a look. Tests should build a request with only ep, method and userId, and check that each enum value casts to the matching RestSharp verb, especially PATCH = 6.